During a file import, when the service finds transactions that were already imported, the app shows a duplicate transactions dialog. Pressing "Cancel" in that dialog does not reliably cancel the import. The answer sent back for the pending import step does not treat the choice as a cancellation, so the import can carry on or hang even though the user declined to continue. Pressing Cancel there should stop the import, the same way cancelling the other import dialogs does. This needs a UI test alongside the existing import tests so it cannot quietly regress.

The duplicate transactions dialog closes itself through `CancelImport`, which currently sets the result action `DuplicateTransactionsResultAction.Cancel`. The duplicates feature handler then turns that result into the answer for the awaiting import request. My reading is that the handler only treats `DuplicateTransactionsResultAction.CancelImport` as "the user wants to abort", and that it handles the plain `Cancel` value some other way, for example as a dismissal. That would explain why clicking Cancel does not end up cancelling the import. I still need to check the handler's branching to be sure which values it distinguishes.

The smallest fix is in the modal. Its `CancelImport` method should set `DuplicateTransactionsResultAction.CancelImport`, so the method name, the button label and the result value all mean the same thing. I could change the handler to also map `Cancel` to an aborted import, but then two enum values would mean one thing, and a future "close without deciding" path would have nowhere to go. I'm leaving `ContinueImport` alone.

The test should go through the real path: the rendered page, the real handler taken from the DI container, and a real click on the button. First it creates a Binance account through `TransactionsServiceClient` and renders "/individual/import", waiting until "Binance" shows up. Then it picks the `IImportFeatureHandler` whose `Type` is `ImportFeatureType.DuplicateTransactions`. It hands that handler an `ImportFeature` whose `ContextPayload` is a serialized `DuplicateTransactions.Context` holding two duplicate IDs. `GetResultAsync` has to be called on the renderer's dispatcher, because it opens a modal. The test keeps the returned task and waits for the text "We detected 2 transactions that have already been imported.", which tells it the dialog is really showing before it clicks. The import of `DuplicateTransactions` gets an alias, so the test can write `DuplicateTransactions.Context` without the full namespace.

The assertion is what the test exists for. After "Cancel" is clicked, the answer task must fail with `OperationCanceledException` within `Ui.Patience`. It must not complete with a string, and it must not time out. A timeout would show up as `TimeoutException`, so the test also catches the case where the dialog closes but the answer is never given.